In the Scoreboard ordering routine, the local variable that holds the best remaining score entry has an odd, unprofessional name that says nothing about what it stores. Anyone reading or maintaining the ranking logic has to work out its purpose from context. Please give it a name that plainly describes its role, the highest not-yet-placed entry, without changing how players are ranked.

The method builds `Ordered` by running four passes over the score entries. On each pass it looks for the largest `Place.Key` among players whose done flag (`P1Done` to `P4Done`) is still false. It records the value in `RunningTotal`, the player in `PlayerNum`, and the whole `KeyValuePair<int, string>` in a variable currently called `Circumsized`. After the scan, whichever `PlayerNum` branch matches appends that pair to `Ordered`, marks the player done, and `RunningTotal` is reset to -1. The variable is the current maximum candidate, but its name is unclear and reads as inappropriate, so it hides the purpose of the code.

I'm renaming it to `Highest`. That matches the existing "//Find Highest" comment and describes exactly what it holds during the scan. I considered names tied to placement, but the variable is overwritten as the scan runs and only becomes "the placed entry" at the end, so `Highest` fits better. It is a local declared in this method, and every use sits in the declaration, the four assignment branches and the four `Ordered.Add` calls. Nothing outside the method should need to change, though I'll search the project to be sure the old name doesn't appear anywhere else.

This is meant as a pure rename with identical behavior. The existing comment notes that when no entry qualifies on a pass, the previous pass's entry is added again. That is a separate behavioral question, and I'm not touching it here. A test should check that `Ordered` comes out the same for a few sets of scores, including ties, so the rename clearly has no effect on the result.